When origin column mappings are resolved, a column suffix can match the wrong column. A suffix such as "Id" or "CustomerId" matches any column whose Id merely ends with those characters, for example "Sales.Customer.ParentCustomerId". The mapping then gets rewritten to an unrelated column. Both ends of a mapping should resolve only to a column whose final name segment equals the suffix.

Today MetadataCompiler looks up the source end among the Column nodes of targetObject. It looks up the target end among the columns of source.ParentNode.ParentNode, the object that owns the Origins element. Both lookups take the first column whose Id ends with sourceIdSuffix or targetIdSuffix. A plain EndsWith on the raw suffix does not respect name boundaries, so "CustomerId" also matches "Sales.Customer.OldCustomerId". A short suffix like "Id" matches almost every column. FirstOrDefault then picks whichever column comes first in document order. I'll require a dot before the suffix, so the match lands exactly on the last segment of a qualified Id like Sales.Customer.CustomerId.

Edge case: a column Id with no dot at all will no longer match. I should check whether unqualified column Ids can occur at this point. Comparison stays case-sensitive as before. Tests should cover a table with both CustomerId and ParentCustomerId, declared in either order, and confirm the exact column is chosen on both ends. A further test should confirm that a suffix matching no column still leaves that end of the mapping unchanged.